On every fifth play, when an advert is ready, the game shows the advert but never loads Level1. The player is left on the menu or game-over screen and has to press play again. Playing after an advert should start the level just like any other play.

Today, in both uimanager and ScoreControle, the play path checks the ad counter. If an ad is due and Advertisement.IsReady() is true, it calls ShowAds() and does nothing else. The other branches load Level1 and this one does not, so the fifth play only shows the ad. I plan to call SceneManager.LoadScene("Level1") right after ShowAds() in both places. I am not going to move the load into an ad-finished callback, because this keeps the flow the same as the other branches. I should probably still check that the advert overlay is not cut off by the scene load.

The test helper CountsAdverts currently asserts that a new Level1 loads only when i < 5. It has to change so that every iteration, including the fifth, expects a fresh Level1. The ad counter checks (i % 5), and the "advert shown" output check, stay as they are. The comment above the helper should say the same thing.